The network settings dialog shows the call-forwarding-when-unreachable number for each SIM, but it does not show whether call waiting is on or whether forwarding-when-unreachable is active for SIM 1 and SIM 2. Users cannot check these states without going elsewhere. The dialog should show both statuses for each SIM beside the existing forwarding numbers. Parts that do not apply should be hidden.

The dialog's generated partial class already wires up named elements from the markup in its initialization method through FindName. These include PreLinkText, Link and PostLinkText, the forwarding number text blocks CFUNnum1 and CFUNnum2, grdButtons and ButtonOk. There is no field for a call-waiting status or an unreachable-forwarding status per SIM. So even once the markup gains those text blocks, code-behind has nothing to reach them by. I plan to add four TextBlock fields: CWSIM1Status and CFUnreachableSIM1Status before CFUNnum1, and CWSIM2Status and CFUnreachableSIM2Status before CFUNnum2. I also add the matching FindName lookups in the same order, so each SIM's status lines sit with its number.

This class mirrors the markup, so the real work is in the XAML. There I declare the four named TextBlocks. Their visibility is bound to view-model flags through a new BoolToVisibilityConverter, which collapses the element for anything that is not a true bool. The view model probably needs new status strings and flags, and that still needs a look. Each name passed to FindName has to match the markup exactly, or the field silently stays null. A test should open the dialog and check that all four fields are non-null. It should also check that the status texts collapse when their flag is false or unset.